The device control matrix dialog still reaches the update ini through the old BranelorUsbUpdateIni name and imports the Branelor.MCSUSB namespaces. The connector exposes the update ini under the McsUsb name, so the dialog should use that name and stop depending on the old namespaces. That keeps the dialog building alongside the rest of the connector-facing code.

The save routine loops over the section names of deviceConnector.BranelorUsbUpdateIni. For each section it clears the matching section in DeviceControlMatrixIni, then writes the "Name" value read from the update ini, then fills in per-column keys. The connector accessor is being renamed to McsUsbUpdateIni, and the place that builds the device type entries is moving to the same name. So both references in this dialog have to follow. The two using lines for Branelor.MCSUSB and Branelor.MCSUSB.Helper seem to be there only for that old dependency. I'll drop them, but I still need to build and confirm that nothing else in the file relies on them.

This is only a rename. The clear-then-rewrite behaviour stays as it is, and so does the rule that types in unticked groups are left out instead of written as "0". I won't touch that logic. Anywhere else that still calls the old accessor also has to move, probably more files than this one. A good test saves the matrix and then checks two things: each update-ini section gets its "Name" copied, and each unticked type comes out as a missing key, not as "0".